Custom caption buttons misbehave in two ways. If the left mouse button is pressed on one custom button and the cursor is dragged onto another, the second button becomes pressed, which is not how standard caption buttons behave. On 64-bit processes, mouse positions on monitors left of or above the primary one can overflow, breaking hit-testing or collapsing the point to empty. Both should work correctly.

In WM_NCMOUSEMOVE, Pressed is reassigned on every move to whatever custom button is under the cursor while the left button is held. Dragging from the originally pressed button onto a neighbour therefore transfers the press, so the neighbour looks pressed and could probably be activated on release. What I want is that Pressed is only ever established by the button-down, and a move merely clears it once the left button is no longer held. Hovered still follows the cursor, so the pressed look probably comes from Pressed and Hovered matching; leaving and returning to the original button re-presses it while the others stay unpressed. Test: press on button A, drag to B, check Pressed is still A; release outside, check it is cleared.

The coordinate paths have a separate problem. Screen coordinates are packed as signed 16-bit halves, but on 64-bit the LParam or dwPoint value can fall outside int range, and both ToInt32 and the explicit (int) cast then throw. In the dwPoint path the catch quietly falls back to Point.Empty; the LParam path has no such guard in view. Taking only the low 32 bits with an unchecked cast of ToInt64 keeps Point(int)'s signed split and never overflows. I'll keep the existing try/catch. Tests should feed values with negative X or Y, above int range as 64-bit numbers, and expect the correct point.